Each time the profile surface or the page library is opened, a new embedded browser is created and placed into ContentHost. When that view is later swapped out, the old browser is never released, so its browser resources stay around. Switching views should free the browser it leaves.

Both view builders in MainWindow create a WebView2 control with the dark DefaultBackgroundColor and add it to ContentHost.Children. The profile surface gets its own user-data folder and environment, and so does the page library. Nothing disposes the control afterwards. When ContentHost's children are replaced, the control probably leaves the visual tree but keeps its browser environment and process until finalization, if it is ever released at all. Repeated navigation then piles up browser instances.

The fix closest at hand is to hook each browser's Unloaded event right after adding it and call Dispose there. This keeps cleanup local to where the control is created, so the code that clears ContentHost needs no change. Unloaded can fire when a control is removed and later re-parented. That still needs a check, but these browsers are not reused, so disposing on unload should be fine. A test or a manual check should confirm that switching between the two views many times does not leave extra WebView2 processes running.